Two problems with trigger animations. If Finish is called while the start clip is still playing, the finish callback fires too early, before the end clip has played out. And a start tween only really plays on the first start. On later starts, the start callback fires almost at once instead of after the tween runs again. Both the callback timing and the replay should be correct.

Calling Begin stores the callback and then runs the start clip or start tween in a coroutine. That coroutine calls Callback when it is done. Finish, probably the method that sets Callback and then plays endClip, overwrites that same field but leaves the start coroutine running. So when the start clip ends, it calls the finish callback while "out" is still playing. My fix is to stop the PlayAnimation and PlayTween coroutines by name in Finish, right after InitAnimation. I prefer that to adding guard flags to each coroutine, because it ends the stale work and keeps state small. It only works if those coroutines are started with the string form of StartCoroutine, which I still need to check. I also clear isIdle in Begin, so a restart does not carry the idle state over from the previous cycle.

For the tween, PlayTween calls TweenStart and then waits on IsComplete. On the second run the tween probably still reports complete, or is not rewound, so the wait ends at once. Calling Reset(true) instead should rewind and restart it, though I want to confirm what that argument means. I'll test both cases. The first test cuts a 1s start clip at 0.5s: nothing has finished 0.1s later, "out" is playing, and after another 0.5s the callback has fired exactly once. The second test runs a 0.5s non-autostart tween: one start after 0.6s, still one 0.1s into the second start, and two after a further 0.5s.